In the individual user list, the "view" command that should open a user's results is broken. The "no results" check never works as intended, and results are fetched for the grid row number rather than for the selected user. Viewing a user's results should either show that user's answers or report that no results exist.

In the "view" case, the code stores the result of GetQuestionnaireByUser in a plain int and then compares it with null. An int can never be null, so the NO_RESULTS branch cannot be taken when a user has no questionnaire. The call to GetResultsForUser also passes Convert.ToInt32(e.CommandArgument), which is the grid row index. The user's login, read from userGridView.DataKeys, is what should go there. I'm assuming GetQuestionnaireByUser now returns int? and GetResultsForUser takes a login string. Both signatures still need a check in DataProvider, along with the companion type cleanups elsewhere, such as programId becoming a string in the questionnaire list.

I'll make questionnaireId an int? so the null test means something. I'll pass questionnaireId.Value along with the login taken from DataKeys, the same value already stored in Session["login"]. The redirect appends questionnaireId, and for a non-null int? that produces the plain number. A test should pin down two things: a user with no questionnaire triggers NO_RESULTS, and a user with one gets a dataset built from their login, not from their row position.